Two gaps in the calculator. When a box holds text that is not a number, such as "12a" in the first number box, pressing Sum should refuse the operation. The user should see a notice titled "No Number 1". The previous result should stay in place, and nothing new should be added to the history list. Today the bad input is not caught cleanly. Also, launching the application must always open the main calculator window (`TextoDescriptivo`), and this startup choice should be covered by a test so it does not silently change.

The existing tests drive the window through the `V` helper, filling `Numero1` and `Numero2` and clicking buttons such as `Sumar`. None of them covers input that does not parse, so the click handler probably goes straight to conversion and either throws or computes with a bogus value. I need to check how the handlers read the boxes. Then I add a validation step that runs before any arithmetic. When `Numero1` fails to parse, it shows a modal notice titled "No Number 1" and returns early, leaving `Resultado` and `Listado` untouched. A matching notice for the second number is likely sensible, but the test only pins down the first.

The test reads the notice by taking the last entry in `Application.OpenForms` from a `Timer` tick and closing it, because a modal dialog blocks `PerformClick`. A native `MessageBox.Show` dialog probably does not appear in `OpenForms`. So the notice is better as a small WinForms form shown with `ShowDialog` and its caption set to the message, not the stock message box. The test sets `Resultado` to "7" beforehand and records the `Listado` count, so any partial write before the check would fail it. The check has to happen before any output is touched.

For startup, the entry point is the generated `My.MyApplication`, whose `OnCreateMainForm` assigns `MainForm`. Both are non-public, so the test creates the application object through reflection, calls that method and checks that the resulting form is a `TextoDescriptivo`, disposing it afterwards. I need to confirm in the project's application settings that the startup form really is `TextoDescriptivo`, and correct it if not. This test goes in its own class, separate from the window tests, since it does not need the shared `V` fixture.